The designer-generated forms and controls in the Optima WinForms view layer each load their resources through the stock framework resource manager. That leaves no single place to control how those resources are resolved. All of them, OpCurrencyEdit included, should go through one project-level resource manager so resource handling is consistent across the assembly.

Today `OpCurrencyEdit.InitializeComponent` builds a plain `System.ComponentModel.ComponentResourceManager` for `typeof(OpCurrencyEdit)`. The same pattern sits in many other views, such as `BackupSheet`, `LogView`, `OpMonthEdit` and `ConnectSheet`. Because every view constructs the framework class directly, behaviour cannot be changed in one place. The fix is to construct the project's `PlaceholderComponentResourceManager` from the `Optima.Common.View.WinForms.Properties` namespace at every one of these sites. I keep the local declared as `ComponentResourceManager`, or `var` where it already is, so the rest of each `InitializeComponent` is untouched. That only compiles if the new type derives from `ComponentResourceManager`, which still needs a look. I use a `global::` prefix because these files live inside nested `Optima.*` namespaces, where a partial name could resolve to the wrong thing.

The catch is that the designer rewrites `InitializeComponent`. Reopening a form in the designer would probably restore the stock manager, so every designer file in the assembly needs a sweep, not just the ones I happen to open. `SchematLookupView` appears in two separate files, and both must change. A test should construct `OpCurrencyEdit` and a few other views and check two things: `InitializeComponent` completes, and the resource-driven properties on `fProperties` and `Properties` still come out as before.